In TankCharacterMultipleFirePos, the movement update holds the result of AreAlliesInFront in a one-letter local named r. That name hides what the flag means and makes the stop-and-sidestep logic hard to follow. The local should get a descriptive name, and behaviour should stay exactly the same.

In the movement update, findCurrentOpponentTank runs first. AreAlliesInFront is then stored in r. When r is true, agent.speed becomes zero and the scrolling UVs are adjusted. Later r is read again: if true, the panic destination becomes transform.position shifted along world Z instead of currentTargetTankFar.position. The local is used in two places far apart, so a reader meeting r the second time has to scroll back to learn what it is. I'll rename it alliesInFront in both places. I won't inline the AreAlliesInFront call, because calling it twice would repeat the scan over all units and could give a different answer between the two uses. The sibling tank classes get the same name, so the code reads the same across them.

This is a pure rename. Nothing about speed, destination choice or the refresh timing should change. No test needs to change. A quick check is that this class still compiles, and that no stray reference to r is left anywhere else in the method.